The test that checks devices are stopped after a client disconnects cannot fail: its check calls Stop, which stops the device itself. It should fail whenever the engine leaves device c13ac running after the client goes away.

Right now the test's last step spins for up to 5000 ms until `AccessEngine.Instance.AccessCommandsSection.Stop(Engine.Device("c13ac"))` returns false. Stop is not a pure query. Judging by how the spin relies on it, it probably returns true when it actually stops a running device and false when the device is already stopped. If the engine never stopped c13ac, the first poll would stop it and return true. The next poll would then return false, and the assertion would pass. So the check proves nothing about the engine.

The engine stops devices on a background task after the client's name is released, so the test still has to wait before checking. I can't keep polling Stop because of its side effect. Polling a read-only "is running" status would be cleaner, but I'd need to check whether such a query exists. For now I'll sleep for 500 ms and then call Stop exactly once, asserting false. That pins down the real claim: by then the engine, not the test, has stopped the device. A fixed sleep could flake on a slow machine, so I'll note the background stop in a comment.